In the speech setup code, the variable that holds the selected zh-CN synthesizer voice is named `microphone`. That name misleads anyone reading voice selection into thinking it is about audio input. It should be renamed to say what it holds, with no change in behaviour.

On first initialization (`isIni`), the code walks `speak.GetInstalledVoices()`. It stores the `VoiceInfo.Name` of the first voice whose culture name is exactly "zh-CN" and stops there. If that string is non-empty, it calls `SelectVoice`. After that it sets volume 100 and sends output to the default audio device. The local that carries the voice name is called `microphone`, which is wrong: it is a voice identifier, not a capture device. Since output routing sits a few lines below, the name makes the block harder to read.

I'll rename it `voiceName` in all three places: the declaration, the assignment in the loop, and the guard before `SelectVoice`. I'm keeping the empty-string check and the break-on-first-match logic exactly as they are, so machines with no zh-CN voice still keep the default voice. It is a local, so nothing outside this method needs to change. The same cleanup pass also renames the unclear `test` flag in `UnLockSeat` to `isUnlocked`. No new test is needed beyond confirming the project builds and voice selection behaves as before.